When several recipes use the same ingredient, the ingredient's per-unit cost price in the stock-by-category figures comes out wrong. Each recipe's cost is priced against the ingredient's running sales total rather than the units that recipe actually used. It is then added to a figure that is already per-unit before dividing by total sales. The result should be a true weighted average cost per unit across all recipe usage, so reported costs and margins can be trusted.

In this loop, each recipe transaction adds rp.Units times the recipe's sales to stockByCategoryStruct.Sales. It then calls getRecipeProductCostSellingPrice, passing the recipe transaction and storage area ids from columns 11 and 12 and the updated cumulative Sales. The returned cost is added straight onto CostPrice, and the sum is divided by total sales when sales are above zero. That is wrong in two ways. The lookup is asked to price the whole accumulated quantity instead of just this transaction's usage, so earlier usage is costed again. And after the first pass CostPrice already holds a per-unit value, so adding a total cost to it and dividing by the larger sales figure mixes per-unit and total amounts. Only the first recipe comes out right.

I will keep CostPrice as a per-unit figure between iterations rather than switch it to a running total, because the division step and the rest of the struct's consumers probably expect per-unit. To do that I capture Sales before the increment. I pass only the difference, meaning this transaction's units, to the cost lookup. Then I rebuild the running total as CostPrice times the previous sales plus the new cost, and divide by the new sales as before. The worked example in the comment still holds: 10 plus 6 over 8 units gives 2. previousSales needs Convert.ToDecimal, as Sales already does. A test should feed two recipes that use the same ingredient at different unit costs and check that the final CostPrice equals total cost divided by total units.